Choosing the player card type (type 9) opens the editor with whatever card object was created earlier, so the editor can show or edit the wrong card. Selecting the player card should start a fresh player card with its own label, so users edit the right card.

Today settingLabel sets the label, creates MainWindow.card and navigates to a SettingT1 page for each known type. It has no case for 9, so it falls through to default and does nothing. Then the page_num == 0 handler skips tag selection for type 9 and jumps to the editor. MainWindow.card is then whatever an earlier selection left behind, or possibly unset. The fix is a case 9 that sets SettingName to "自分" and creates a new MyCard. I leave out the SettingT1 navigation because the player card has no element to pick, and the existing page_type != 9 check already skips that step for type 9. The stale comment in the page_num handler should then say the MyCard comes from settingLabel.

The editor setup now checks bc is MyCard to create Setting2Text and show TextMenu. It only works if the card really is a MyCard, which is why this assignment matters. A test should select another type and then type 9, and confirm the editor gets a new MyCard with the text menu visible. It should also confirm that other types still get no text menu.